In FrmWeekly, moving a task's advance notice date (T_이전예고일), overdue notice date (T_이후예고일) and alarm time (T_알람시각) uses a day-offset calculation. In three places that calculation passes a bare 1 where the first-day-of-week option is expected. This leans on an implicit conversion from a number to an enum and hides what the argument means. The goal is to state that value explicitly, so the code reads clearly and does not depend on a loose conversion. The dates these three calculations produce must stay exactly the same.

In each of the three branches, the code builds dtEnd from T_년월일 and dtNextStart from the stored notice or alarm value. It then takes mlng_day as DateDiff(DateInterval.Day, dtEnd, dtStart, 1) and adds that many days to dtNextStart. The result is written back as yyyyMMdd, and for the alarm the time part from position 9 is kept as well. The fourth DateDiff argument is typed as FirstDayOfWeek. The literal 1 only works because the compiler converts the Integer to the enum implicitly. A reader cannot tell what the 1 stands for, and the call would stop compiling if the project's conversion options were tightened.

The plain fix is to pass FirstDayOfWeek.Sunday. That member has the value 1, so the value reaching DateDiff is unchanged. I could instead drop the argument, since Sunday is the default. Naming it keeps the call closer to how it reads now and makes the intent obvious. I could also replace DateDiff with dtStart.Subtract(dtEnd).Days, but that is a wider rewrite than this needs. The rest of the block, with its string-to-Date assignments and Format calls, is left alone.

For the Day interval, the first-day-of-week argument does not affect the result at all. So this is purely about clarity and typing, with no behaviour change. I want that to be true for all three call sites, including the alarm one inside the reader loop. Other forms, probably the monthly view or the task dialog, may have the same idiom. They still need a look, but they can be handled on their own.

A test should cover moving a task with an advance notice, an overdue notice and an alarm by a few days, forward and backward and across a month end. It should check that the new T_이전예고일, T_이후예고일 and T_알람시각 equal the old values shifted by the same day count. It should also check that the alarm keeps its original time-of-day suffix.